Stopping an update can hang forever. If the worker is in a stage that waits for the current command to complete, Stop waits for the worker before it cancels that command, so neither side moves. Stop should return promptly and still report the cancellation correctly.

Right now Stop cancels _cancelationToken and then blocks on _processCompletedEvent.WaitOne(). Only after that returns does it call _commandManager.CancelCommand(_stageCommand). A stage that is blocked waiting for _stageCommand to finish probably does not check the token until that command ends. So the worker never signals _processCompletedEvent, WaitOne never returns, and the command is never cancelled. That is a deadlock. The fix is to cancel the token, then cancel _stageCommand, and only then wait. The blocked stage wakes up, sees the cancellation, and the worker signals completion. The existing comment says the opposite order, so I am rewriting it too.

Adding a timeout to WaitOne would only hide the problem and leave the worker running. I still need to check that CancelCommand is safe on a command that has already completed, and that the _stagesCompleted < StagesCount() failure accounting reads a final value once the worker stops. A test should stop the update while a stage is blocked on a long-running command and assert that Stop returns and the run is counted as failed.